The shared output-policy and conversion-operation names are being renamed across the project, and the OCR layout exporter (hOCR/ALTO) still uses the old ones. It needs to move to the new vocabulary without changing what it does. An export that runs into an existing file should still pick a fresh numbered name by default. The skip-if-present policy should still report the file as skipped, including when the file appears just before commit. Workspaces made by text-producing PDF OCR should still be guarded on their text output. Otherwise the project won't build, and the exporter's defaults would drift from every other output path.

Right now `Export` defaults its `policy` to `OutputPathPolicy.Rename`. It checks `OutputPathPolicy.SkipIfExists` in two places. The first is an early return, made before any `ConversionOutputTransaction` is opened, when the output already exists. The second is an exception filter around `tx.Commit`, which turns an `OutputAlreadyExistsException` into a skipped result when a file turns up between the check and the commit. Separately, `Open` guards either `document.txt` or `document.pdf` in the workspace, depending on whether `document.Operation` is `ConversionOperation.ExtractText`. All three are spellings of shared enum members that the rest of the codebase is renaming.

The rename probably maps onto new names like this. The numbering policy becomes `UniqueName`, which matches the new foundation tests where `PathHelpers.ReserveOutputFilePath` with `UniqueName` gives `report_002.pdf` past an existing file and a lock reservation. Skipping becomes `SkipExisting`. The text-producing PDF OCR operation becomes `PdfOcrText`. The exporter has to follow, or it stops compiling. More importantly, each old value has to map to the member that means the same thing, not just to one that compiles.

I could leave the old members in the enums as aliases with the same numeric values, and the exporter would then need no edits. I don't want that. Two names for one meaning would keep the vague "Rename" spelling alive next to the clearer one, and the next reader would have to work out that they are the same. `Enum.IsDefined`, which this method calls on both `format` and `policy`, would still accept either name. It is cleaner to move every caller, this one included, to the single new name.

The default policy matters most here. Callers that pass no policy must keep getting a numbered, non-clobbering name. Mapping the default to an overwrite or reject policy by mistake would silently change behaviour for every layout export. The skip path has to be renamed in both places, the early return and the `catch ... when` filter. If I miss the filter, the late-appearing-file case would throw under the skip policy instead of reporting skipped. I'll also update the two comments that name the policy so they don't point at a member that no longer exists.

The operation check in `Open` is easy to get subtly wrong. If the renamed comparison pointed at the wrong member, a text-OCR workspace would have its `document.pdf` guarded instead. That file probably doesn't exist for that operation, so opening the guard would fail and layout export from such workspaces would break. So the comparison must target the operation that writes `document.txt`. I'll also need to check the other `ConversionOperation` consumers, such as the per-page OCR runner, so they use the same member for that output.

Tests should pin down three things. Exporting with no policy into a folder that already holds the target should commit to a numbered sibling and leave the original untouched. With the skip policy and an existing target, the result should be marked skipped with the same path and no staging left behind. A workspace produced by text-mode PDF OCR should export layout successfully, which shows the guard opened the right workspace file. The existing checks stay as they are: the source-hash check, the workspace-containment check and the extension check.